The development certificate type ID "5QPB9NHCEI" is written out as a literal string in several places. It appears when filtering the signed-in member's existing certificates, when uploading a new signing request, when downloading the issued certificate, and when choosing certificates for a provisioning profile. Repeating an opaque magic string like this is hard to read. A typo in any one copy would quietly make that step disagree with the others. All of these places should refer to the development certificate type through a single named definition, and behavior should stay exactly as it is.

In this class the string "5QPB9NHCEI" is used four times. It is compared with ordinal equality in the filter on certificateRequestList.CertificateRequests, where the owner must also match teamMemberId. It is passed as the type argument to this.Client.UploadCertificate and to this.Client.DownloadCertificate. It is compared case-insensitively, with StringComparison.OrdinalIgnoreCase, when certificate IDs are selected for the provisioning profile update. All four mean "development certificate", but nothing in the code says so, and each literal can drift from the others on its own.

I'm replacing each literal with CertificateType.Development. I still need to check that this is a string constant equal to "5QPB9NHCEI" and not an enum. The Where clauses compare it against CertificateTypeDisplayId, a string, and the client methods take the type as a string, so a const string fits both. An enum would force conversions at every call site. I'm keeping both comparison styles exactly as they are. The first filter stays case-sensitive and the profile filter stays OrdinalIgnoreCase, because changing either would alter which certificates get revoked or attached, and this work is meant to be a pure refactor. The comment above the first filter still quotes "5QPB9NHCEI", which is fine as documentation.

If CertificateType doesn't exist yet, it has to be added somewhere this namespace can reach. It's also worth searching the rest of the project for other copies of the same literal. A test should pin CertificateType.Development to "5QPB9NHCEI". It should also confirm that the upload and download calls still receive that value and that only matching certificates owned by the team member are counted as existing.